Parts of the plug-in refer to trouble states by their own names (trouble "present", Class A trouble, no Class A trouble) and call the planning-editor clear routine with no arguments. Today neither works against this class. Both forms should be accepted without changing existing behaviour.

The trouble-state enum has only TROUBLE_PRESENT, TROUBLE_ABSENT and INFORMATION_NOT_AVAILABLE. ClearAllEntitiesOnPlanningEditor requires includeOrphan, while saveChanges already defaults to true. Callers using the plug-in's vocabulary or a bare call therefore fail to build. Rather than adding separate members, I make the new names aliases of the existing values: PRESENT and CLASS_A_TROUBLE equal TROUBLE_PRESENT, and NO_CLASS_A_TROUBLE equals TROUBLE_ABSENT. That way comparisons, stored integer values and existing switches keep working, and no mapping code is needed. Giving includeOrphan a default of false leaves every current caller unchanged. I still need to check that false is what the argument-less callers actually intend.

Aliases have edge cases. A switch that lists both an alias and its original as case labels will not compile. ToString on a shared value may return either name, so anything that persists or displays these states by name still needs a look. Enum.Parse accepts the new names. Tests should pin down that each alias equals its target, that parsing alias strings works, and that calling the clear routine with no arguments behaves exactly like passing false and true.